When a view's collections are synchronized into its entity, a new child (Id 0) should be added only if the entity's list does not already hold it. Today that check compares object identity, so an equal entity already in the list can be added again. The check should follow the entity's own equality, the same way in every view.

In this loop over `Atributos`, I map each view with Id 0 to an entity with `MapToEntity()`. I then look in `_clase.Atributos` for an item that is `Object.ReferenceEquals` to that result, and add it if none is found. If `MapToEntity` builds a new instance, that identity check can never match. If it hands back a held instance, it only matches that exact object. Either way, any equality the entity type defines is ignored. `List.Contains` uses `Equals`, so it respects an override and falls back to identity when there is none. That makes it the natural single check, and it is simpler than a delegate.

The same pattern sits in the sibling views: `Exists`/`Any` with `ReferenceEquals`, and a private `ContainsClase` helper. I replace them all. The helper and the now-unused `System.Linq` import go. `MapToEntity` ends up being called twice, for the check and for the add, so I still need to confirm that calling it repeatedly has no side effects. Views with a nonzero Id keep being skipped. A test should check three things. Synchronizing twice with one new view grows the list by exactly one. An equal entity already present is not duplicated. Views with a nonzero Id that are missing from the entity list are still not added.